Two shared helpers have names that mislead anyone reading the callers. The helper that produces an action's execution points has a misspelled name, and it says it "loads" something when it only returns either the authored points or a single point at the action's full duration. The bitmask test that environment types, door checks and rig-type lookups rely on has a vague numbered name that does not say it is true when any bit is shared. Both should get accurate, clearly spelled names across every caller, with no change in behaviour. Clearer names lower the chance of someone misusing them later.

The execution-point helper on Actor takes the definition's authored points and the computed duration. If the array is null or empty it returns a single-element array holding the duration. Otherwise it hands back the same array reference, not a copy. Nothing is read from disk or cached, so "Load" in the name is wrong, and the missing "i" in "Executon" makes the method hard to search for. The bitmask helper in UtilN returns (value & mask) != 0, which is "any shared bit". The trailing "2" tells a reader nothing, and the name does not say whether the test means all bits or any bit. That distinction matters in AttackAnimCollection, where a rig-type mask is compared against a data asset's rig type.

I plan to rename both in place: GetExecutionPoints for the first, because it computes and returns a value, and HasAnyFlag for the second, because it states the any-bit semantics outright. I am not keeping the old names as obsolete forwarding wrappers. Every caller lives inside this project, and leaving the old names around would preserve exactly the confusion I am trying to remove. I also do not want to switch to Enum.HasFlag. That method checks that all bits of the mask are set, which is a different meaning. The callers also cast to int everywhere, so keeping the int-based helper avoids changing any semantics.

The behaviour has to stay identical, so the method bodies do not change. The subtleties carry over. A zero mask still yields false. A multi-bit mask still matches on any overlap, which the rig-type lookup depends on. Authored execution points are still returned by reference, so a caller mutating the result would also mutate the definition. That was already true, and the doc comment already says so. The move, attack, wait and generic action builders in Actor keep passing their final durations, including step scaling and DurationAdjust modifiers, unchanged.

Because the execution-point method is protected, subclasses call it too. PlayerActor uses it when building the forced stun action, and CompActor uses it for the left-stun action. Both need updating. The flag helper is called from Hex for its walkability, see-through, push and save/load checks. It is also called from HexObject for the door button and water/special-no-show hiding, from HexGrid for named doors and door switches, from AttackAnimCollection, and from the door check in Actor's incidental actions. The compiler will catch any call site I miss. I still want a text search for the old names in strings, such as reflection or SendMessage-style lookups, and in any editor scripts, since those would fail only at runtime. There are probably none, but that still needs a look.

Comments next to the call sites already describe the any-bit meaning, for example the Door check that holds "even if other bits such as DoorSwitch are also set". They stay accurate after the rename, and the new name now matches them.

A test should pin down the flag helper's truth table. Disjoint bits give false. A single shared bit gives true. A multi-bit mask overlapping in one bit gives true. A zero mask gives false. For the execution-point helper, a test should check that null and empty inputs each give a one-element array equal to the duration, and that a non-empty input comes back as the same reference. Those checks lock in that the rename did not alter behaviour.